The fight tests cannot yet exercise arena hazards: an electric floor, a traffic lane whose car runs enemies over, and an explosive barrel. Enemies built by the test base cannot be run over. The player's attacks and shots should also reach interactive props such as explosives, not only enemies. We want hazard tests that build these in a level and check they hurt the right targets, so hazards don't silently break.

The fight test base builds enemies from a fixed list of components: Entity, EnemyController, DespawnDeath, DeathAction, HologramDeath and so on. Nothing on them lets a passing vehicle act on them, so a lane test would have its car sweep the enemy with no effect. I add RanOverBehaviour next to the other death-related components, probably after DeathAction since being run over likely ends in a death. The player setup in the scene builder also needs changes. Its target detection and the shoot attack should take a mask of the enemies layer plus a new interactive environment layer, so a barrel can be struck. That means Mask has to accept several layers, and the shoot attack gets its ground and attack layers set explicitly.

Hit in the test base computes a target health of current health minus damage, then strikes until the enemy drops to it. A hazard test may ask for more damage than the enemy has left, or the enemy may already be weak. A negative target can never be reached, so the loop would run until the strike-count assert fails. I clamp the target at zero with Mathf.Max. I also note in the doc that strikes aimed at one enemy may land on another standing in front, which multi-enemy hazard scenes make likely. Tests should pin down that each hazard damages only what its layers and colliders reach.